Spawning from an object pool breaks under load. When a pool runs out, it expands but hands back nothing for that request, so the pooled Instantiate call throws on that frame. Returning an instance to the pool also leaves an empty slot behind, so later requests can come back empty. Enemy spawns (for example, the spawner's roll) should always get a usable pooled instance. A full pool should grow and serve the request at once, and restored instances should be reused.

Today GetAvailable logs that the pool is full, calls Expand with amount/10 clamped between 2 and 10, and returns null. Instantiate then calls SetActive on that null and throws. Expand itself has an ordering problem. It calls SetupPartly for the new range first and only then resizes instances. The new objects reach the pool only through AddPooled, which looks for empty slots, so they probably find no room and never land in the array. Restore has its own bug. It sets the returned object's slot to null and decrements numInUse. GetAvailable probably hands out the slot at numInUse, so that hole can be handed out later as null, while the restored object sits unused somewhere else.

I'll resize the array before SetupPartly so AddPooled finds the new empty slots. After expanding, GetAvailable calls itself, so the same request gets one of the new instances. Expand always adds at least 2 slots, so the recursion should end after one step. In Restore I swap the returned object with the last handed-out one at numInUse-1 and decrement. That keeps in-use entries packed at the front, and the restored object is the next one handed out. A restore of an object outside this pool still throws on index -1, as the doc says. The doc comments on GetAvailable, Expand, Restore and Instantiate need updating. Tests should check that a full pool grows and returns a non-null pooled object, and that a restored object is handed out again.